Nothing checks that the contact page (聯絡我們) keeps the push token hidden until the full secret corner-tap sequence is done, then shows it. Support staff rely on this gesture to read a device's token, so a regression would go unnoticed.

The tests already navigate from Home() through "tap icon_user" to Page_11_1_1 and then "tap 聯絡我們" to Page_11_1_4. They can read the page through Screen.Visible and phone.Screen.Show(). The contact page probably has invisible corner buttons, each with a short string as its BindingContext. It probably counts taps on them and reveals a txtToken element once the right order is entered. I want a test that pins that behaviour down, and I don't plan to change the page itself.

I find the corners by their BindingContext string, not by StyleId, because that string is what the sequence is keyed on. I tap "1", "2", "2", "1" and assert txtToken is still absent, so a partial prefix can't reveal the token early. Then one more "2" should make the rendered screen contain the token the test host provides, push-PHONEHOST-0001. ToDictionary also fails loudly if two corners ever share a label, which seems like a fair guard.